The client cannot be pointed at any server but the public one. Requests from the info page, such as saving the first message, and the image links it builds after an upload all use a fixed web address written into the code. Deployments that run their own server, or test setups, therefore still send traffic to, and store image links for, the public service. The service address should come from the client's configuration, so the same build can talk to whichever server it is set up for. The default behaviour must not change.

Right now every outbound address in FrmJSAPI_Info is a string literal for the public API base. After UploadImg returns, the image URL for txt, img, img1, img2, img3 and headurl is built by taking that literal, replacing "api" with "cimg", and adding modResultModel.imgurl. The upfirstmsg post joins the same literal with "MnSettings.ashx?action=upfirstmsg". Nothing consults configuration, so a client set up for a different server still posts to, and stores image links on, the public host.

I want all of these addresses to go through one configurable mapping on LRPara rather than a per-site setting scattered through the form. I'll call LRPara.ServerUrl on the literal and keep the rest of each expression as it is. That keeps the change small and makes the literal the default. It also matches the other forms, which wrap the same kind of address the same way, including full URLs that carry a query string. An alternative is to read one base URL into a field and build every address from it. That would mean rewriting each call site, and it would not fit the places where a whole URL with a query string is wrapped. The helper probably lives under ObviNor.Common, so that namespace has to be imported here. The HtmlUIControl and HtmlUIControl.Web imports look unused in this file now, but I should build to confirm nothing here still depends on them.

One edge case is the cimg derivation. Replace("api", "cimg") now runs on the mapped address rather than on a known literal. It rewrites every "api" it finds, not only the path segment, so it gives the right image host only if the configured server keeps the "/api/" layout and has no "api" elsewhere in its address. I need to check how ServerUrl maps addresses and make sure configured servers are described in a way that keeps this true. For upfirstmsg, only the base is wrapped and the page name and action are appended afterwards. So ServerUrl has to return a base that still ends in a slash, or the joined URL breaks.

Other forms in the project go through the same conversion, and each one needs the ObviNor.Common import. I also need to look for any remaining hard-coded service literals in the files I'm not touching directly, so the client doesn't end up half-configured.

A test should pin down three things. With no override, every address built here is character-for-character what it is today. With an override, the image URLs are the override host with the cimg segment followed by imgurl, and the upfirstmsg request goes to the override host with the same page and action.